The forest code hardcodes the number of forest rings as the literal 5 in many places: loop bounds, array sizes, and clamp limits. It also hardcodes bare numbers such as 2, 1 and 4 in the diagnostic overlay's version line. Nothing ties these literals to the ring enum or to the algorithm versions they stand for, so adding a ring or bumping a version means hunting down every copy and risks silent mismatches. The ring count and versions should each be defined once and referenced consistently.

In the diagnostics overlay, the coverage totals are summed with a loop running ringIndex from 0 while it is less than 5. The "Scheduler/coverage/mesh/diagnostic versions" line concatenates BudgetSchedulingVersion with the bare numbers 2, 1 and 4. The same 5 turns up in other places. It sets the first dimension of the primary, primaryCursor and sectorCovered grids. It bounds the ring loops in the budget reservation and coverage-complete checks. It sizes the per-ring renderer counters. It is the upper clamp (as 4) when black forest selections are recorded. Every one of these casts an int straight to ForestRing or indexes per-ring arrays, so they all depend on the enum's first five values being the rings, and a stray literal would index out of range or skip a ring.

I'll use a single ring-count constant everywhere and clamp against that count minus one. For the version line I'll name the coverage-sector, mesh-assembly and diagnostic versions as constants, the way BudgetSchedulingVersion already is. That keeps the printed text identical while making the meaning explicit. I'll treat fallback defaults the same way, such as the 64 m chunk size and the 0.9 swamp coverage, so the magic numbers live in one place. A different option would be deriving the count from Enum.GetValues. But the comments say ForestRing is cast by index and only its first five values are rings, so the enum may hold more than the rings, and an explicit constant is clearer.

Some code stays hardcoded: the overlay's H/N/M/F/Hor line still indexes _ringLargestObservedCoverageGap[0] through [4] with fixed 18/22/30/42/60m limits, and minVisibleDistance is initialised with a literal list, so those still need a look if the count ever changes. A test should confirm the constants equal 5, 2, 1 and 4, that the overlay text is unchanged, and that per-ring array lengths equal the ring count.